The session wrapper forwards status, data, lifecycle and envelope events to its sender through methods with meaningless short names (kM, ib, iW, z, Gd, eq). Nobody reading or extending this code can tell which call does what, and the doc comment on ForwardBlob refers to one of them by that opaque name. The sender's methods should have descriptive names, and every call site should use them.

Right now each event hook in this class null-checks sender and calls a one- or two-letter method on it. WriteTokenCode goes to kM, OnDataReceived to ib, OnDataWritten to iW, StartSession to z after setting sessionActive to true, and StopSession to Gd after setting it to false. ForwardBlob casts to IBaseWriter2 when enabled and otherwise calls eq. Judging from the callers, these are status reporting, receiving a chunk, sending a chunk, begin, end, and reporting an envelope. So I'm renaming them on the sender's type to ReportStatus, ReceiveChunk, SendChunk, Begin, End and ReportEnvelope. I'm keeping the methods and not wrapping them in adapter helpers, because helpers would leave the cryptic names in place.

The renames have to be made in the sender's class declaration. Every other caller and any overrides or implementers also need updating, and I still need to look for those across the project. The doc comment on ForwardBlob has to name ReportEnvelope now. Behaviour stays the same: the null guards, the sessionActive flag updates and the enabled branch to IBaseWriter2.ForwardBlob are all untouched. A test should confirm that each hook reaches the renamed method with the same arguments, and that a null sender is still a no-op.